The COM interop declarations for the audio editor component can't be extended from our own source files. These include the FileInfo, Position and Scale interfaces and their coclass types. Helpers and extra members have to go inside the interop definitions, where they get mixed into the binding code. We want to add members in separate files and leave those declarations untouched.

Today IAudioEditor2FileInfo, IAudioEditor2Position and IAudioEditor2Scale are plain public interfaces marked ComImport, with fixed Guids and dual/dispatchable TypeLibType flags. The matching AudioEditor2Class, AudioEditor2FileInfoClass, AudioEditor2PositionClass and AudioEditor2ScaleClass are ordinary public classes. Their methods are extern InternalCall and forward to the COM object. Neither kind of type can be split across files, so any addition has to go inside these interop files.

Making each of them partial is the least intrusive fix. Attributes, Guids, DispIds and the order of members all stay as they are, so the vtable and dispatch layout are unchanged. Wrapper classes or extension methods would also work, but they can't add members to the type itself. One thing to watch is that members added to the interfaces in other files would extend the COM vtable. Those additions should stay non-virtual, or be kept to the classes. A test should check that the Guids are unchanged and that calls through the interfaces still reach the COM object.